When a user deletes an appointment row from the Termine list and answers "No" to the confirmation prompt, the row stays in the list, but the linked Outlook or Google calendar entries are still deleted. Calendar entries should be deleted only when the appointment row is actually removed, so that declining the prompt leaves everything intact.

In the delete handler, when an item is selected and showMessage is true, a Yes/No MessageBox decides whether lst.removeRow(actRow) runs. The "special things" block that follows runs whenever lst.ListType is eTermine, and it deletes the Outlook/Google calendar entries no matter what the user answered. The existing comment even says so. That leaves the calendar out of sync with the list, and entries are lost when the user cancels.

I'll track the outcome in a local flag and add it to the eTermine condition. The flag starts as !showMessage, because the non-prompt branch probably removes the row without asking. It is set to true when the user confirms. I'll also rewrite the misleading comment. The id extraction and the OutlookCalendar/GoogleCalendar checks stay as they are. A test should check that answering No leaves both the list row and the calendar entries in place, and that both Yes and showMessage=false still delete the calendar entries.